Property identifiers are moving off the old `ibex4.constants.Property` holder and onto `Ids` (for example `Ids.DISPLAY_ALIGN`, `Ids.BREAK_AFTER`, `Ids.INDEX_CLASS`). Several PDF writer sources still carry file-level `using` aliases that point at `ibex4.constants.Property`, `ibex4.constants.LengthAdjusters` and other types they never use. These stale aliases tie the writers to names that are going away, which threatens the build and makes the real dependencies hard to see. The writer files should import only what they actually use.

This writer file opens with a long run of alias directives. Some point into `ibex4.constants`: `Property`, `la` for `LengthAdjusters`, and `Rule` in a sibling writer. Others point into `ibex4.attributes`: `PropertyList`, `PropertyLookup`, `Length` and `LengthPair`. There are also many interface and formatting-object types, such as `ReferenceIterator`, `InlineVisitor`, `InlineHandlerAdapter`, `ReferenceParent`, `ContentLevelNode`, `FOInlineNode`, `ElementList`, `TextOfPageNumberFactory` and `FOBlockCommon`. As property lookups move to `Ids`, an alias to `ibex4.constants.Property` becomes at best dead weight and at worst a compile error if that type is reshaped or dropped. The other aliases look like leftovers that nothing in the body references, though I still need to check each one against the code.

I prefer deleting the unused aliases to re-pointing them. An alias that nothing uses only hides which dependencies are real. The interface types stay reachable anyway, because `using ibex4.interfaces;` remains at the top, so any remaining reference to `ReferenceIterator` or `InlineVisitor` would still resolve. The `ibex4.attributes` aliases have no such fallback, so before removing `PropertyList`, `PropertyLookup`, `Length` and `LengthPair` I have to confirm that the body does not use them. Where a file does read properties, as the image writer does for overflow and the index writer for class and key, the lookups change to `Ids.*` and those files gain `using ibex4.constants;` where needed.

The same cleanup reaches the other writers, the layout code, the alignment helpers and the custom-counter tag. A successful build is the main check. A rendering test over documents that use overflow clipping on images, index ranges and display-align would confirm that the renamed ids still resolve to the same properties.